The Timer's public coroutine handle has the name `uppy`, which says nothing about what it holds. It tracks the running game countdown, and Lever stops it when the player wins. The handle should get a name that says this so readers of both scripts can follow the flow.

Timer keeps the handle returned by `StartCoroutine(MyUpdate())` in a public field called `uppy`. It is set when the timer starts. It is passed to `StopCoroutine` when the player loses, just after the alarm starts playing. Lever also reaches into it through its `clicky` reference to stop the countdown on a win. The comment there already calls this "the countdown", so the field should carry that name too: `countdown`. I'm leaving `MyUpdate` and `clicky` alone to keep this a pure rename of the handle.

The field is public and read from another class, so renaming it in Timer alone would break the Lever script. I'll update that call site in the same change. Any other script that reads `uppy` would also break, so I'll search the project for it. Unity serialization doesn't matter here because `Coroutine` fields aren't serialized. Behaviour doesn't change, so the check is that the project compiles and that losing and pulling the lever both still stop the countdown.